The service does not work end to end when run under Mono. Starting it with "-run" should read ConfigPath and LogsPath from the registry, check the installed .NET Framework version, connect to the configured server's event stream and, when an event with a configured action arrives, call that action's URL. Logging should also go on in the newest existing log file in LogsPath instead of starting a fresh one each time. Today neither works reliably off Windows. The whole path from start-up to fired action needs to work and be covered by a test.

The current tests check the pieces one at a time. ServerEventGoesToTheVmsAndFiresItsAction sets up a service by hand: it swaps in a fake VXSystem, clears m_logOnNeeded, inits the multipart acquisition and checks that an event reaches the VMS and that the action's GET arrives at a local listener. LogWritesToLogsPath checks only that exactly one VideoXpertService-*.log file appears and ends with the logged line. Neither test starts the real process, so the start-up path is never exercised: registry lookup, the framework version check, reading configuration and opening the stream.

Under Mono two things break on that path. The framework version check opens HKLM with RegistryKey.OpenRemoteBaseKey and an empty machine name. That is a remote-registry API, and Mono probably does not support it the way Windows does. Opening the local base key with RegistryView.Default does what is actually meant. Second, when the logger looks for an existing file to continue, it takes the file name by cutting after the last backslash. On a Unix path there is no backslash, so the "basename" is the whole path, the length check against "VideoXpertService-" plus a 22-character stamp plus ".log" fails, and no existing file qualifies. Path.GetFileName fixes that on every platform.

For coverage I want one test that runs GalleLia.exe -run under mono as a separate process. It writes the NDP v4 Full keys (Version, Release, Install) so the version check passes, writes a configuration whose server host is 127.0.0.5 and whose Intrusion event has an action at 127.0.0.5/alarm, and points ConfigPath and LogsPath at a fresh folder. One listener on port 80 of 127.0.0.5 serves both roles. For /cgi-bin/streaming.cgi it answers with a multipart stream carrying one Intrusion event. For any other path it records the method and path. The test waits for "GET /alarm" and kills the process in a finally block so a failure leaves nothing running. Using 127.0.0.5 keeps it apart from the other tests' listeners on 127.0.0.1, so Serve needs an optional host. The stream-writing code already lives inline in StreamDeliversPartsAndReconnects, so I move it into a shared Stream helper rather than copying it.

Since the action is now checked end to end, the in-process VMS test drops its action and listener and keeps only the VMS assertions: injected source device, situation name, bookmark data source. It becomes ServerEventGoesToTheVms. It also adds the fake device by putting it straight into m_devices rather than calling AddDevice. I need to check whether the fake VXSystem still offers AddDevice along with the other changes.

The log test should pin the fix itself. It puts two correctly named files in LogsPath, the older stamped 20240101 and the newer 20240102, then starts, logs and stops. It asserts the folder still holds exactly two files, so nothing new was created, and that the newer one ends with "Test written". With the backslash bug on Mono this fails because a third file appears, which is exactly the behaviour I want to guard.

Edge cases: port 80 on 127.0.0.5 needs the right to bind there, and the loopback alias must answer. The process is killed rather than stopped cleanly, which is fine because only the GET matters. The registry keys the test writes stay behind, which is acceptable for the test environment. The stream stays open after the event, so the service should not reconnect before firing the action.